The quiet-hours window for reminder notifications is hardcoded in the client scheduler as 22:00 to 08:00. That window should come from one shared definition, so the client and other code agree on it and it can be changed in one place.

Right now the scheduler reads `time.Hour`. If the hour is 22 or later, it pulls the hour below zero. Then, for any hour under 8, it adds `8 - hour` hours and subtracts the minutes, so the reminder lands on the hour at 08:00. Seconds and milliseconds are kept. The literals 22 and 8 are the only place the blackout is defined on this path, so any other code that relies on the same quiet hours can drift away from it. I'll use `BlackoutBegin` and `BlackoutEnd` from the shared `MeldeVex.Common.Constants.Constants.Notifications` in all three places: the begin check, the end check and the shift amount. The shift amount matters because a changed end value must move both the check and the target hour. Nothing else needs editing, but I need to check that those constants exist and currently hold 22 and 8.

The logic assumes the window crosses midnight, so begin must stay above end. The comments still give 22 and 8 as worked examples, which is fine while the values match. Tests should cover these cases. At 21:59 the time stays unchanged. At 22:00 and 23:40 it moves to the next day's 08:00 with seconds kept. At 07:59 it becomes 08:00. At 08:00 it stays untouched.